The loops that walk playlist_listView1.Items each name their LibraryContainer loop variable differently (item1, tmpitem, aa). That makes the shared reset-and-sum logic harder to read and compare across files. Give them one consistent, descriptive name without changing any behaviour.

In this file the loop over playlist_listView1.Items uses item1 as its variable. For each entry it clears IsChecked, unchecks AllCheck, sets FontColor to "0", and renumbers queueList[my_index].insertIndex. It then blanks Duration for types whose text contains "Image" and trims Duration at its last '.' before adding it to the running total. A sister loop elsewhere does nearly the same work under tmpitem, while the loops under aa instead pick the FontColor "2" row as Currentlib and set the media type. The "1" suffix hints at a clash with some other variable, but none is visible nearby. I rename all of them to item so the parallel loops read alike. This is purely a rename. I keep it separate from any logic cleanup, such as sharing a helper, so review stays trivial.

The edge case is name collision. Any enclosing scope that already declares item would shadow it or fail to compile. I still need to check each enclosing method for that, and I must catch every reference, including the Duration substring branches. A test needs to pin down only that behaviour is unchanged: checkbox reset, FontColor "0", insertIndex order, images contributing nothing, and the '.'-trimmed duration summing.